Two enums in the Shopee entity namespace only accept lowercase member names: text and image, and normal and extended. Code or data that spells these values Text or Mixed cannot name or parse them. Both spellings should resolve to the same values, with the same display labels.

Today the first enum has text = 1 and image = 2, and the second has normal = 1 and extended = 2. Each member carries a Display name: 文本, 图片, 普通 and 扩展. Some caller probably wants the spellings Text and Mixed, for example when parsing a stored or received description type by name. Renaming the existing members would break every current reference. So I add aliases that point at the same values: Text = text and Mixed = extended. I give each alias the same Display name, so a label lookup returns the same text whichever name it finds.

Stored integers do not change. However, duplicate values make ToString of 1 or 2 ambiguous between the two names. Enum.GetValues also returns duplicates, so any dropdown built from these enums still needs a look. A test should check that parsing "Text" and "Mixed" gives text and extended, and that their numeric values stay the same.